The ManagedListType enum uses inconsistent, often plural or duplicated names, for example ReportTypes, IncidentReportTypes, PersonDescription, Persons, PersonType and DepartmentType. Several names point at the same list. The enum is being consolidated to one singular name per list. The occurrence query translator still resolves report-type and person names through the old members, so it needs to follow the new naming and keep filtering correctly.

In this translator, a non-empty query.ReportTypeName is resolved with resolver.GetID(ManagedListType.ReportTypes, …). RecordedByPersonName and ReportedByPersonName both go through ManagedListType.PersonDescription. If the resolver returns -1, the translator calls Global.Throw with ServiceFaultCode.InvalidQuery instead of quietly dropping the filter. The enum is being collapsed to singular, one-per-table names. The other changes show that zReportType now maps to OccurrenceReportType and the Person table maps to Person. So the old members used here either go away or stop meaning the same thing, and this file has to move with them. I point the report-type lookup at OccurrenceReportType and both person lookups at Person. That matches what the incident translator and the occurrence service now use for the same lists.

I am not adding a compatibility alias for the old names. Keeping two names for one list is the inconsistency this work removes. The -1 checks and fault messages stay as they are. Before mapping PersonDescription onto Person, I still need to check whether the resolver matched person names differently under PersonDescription, for example by a display string instead of the full name. Tests should confirm that an existing report type and an existing person name resolve to real IDs and add filters, and that an unknown name still raises InvalidQuery.